The presenter's disposed-state flag has an unclear name, TVNGQ70rM6. Every guard in the MonitorControlPresenter handlers checks it, and so do comments and doc text that mention it. Readers can't tell what those early returns protect against. Give it a clear, self-explaining name throughout.

The field TVNGQ70rM6 is tested at the top of nearly every MonitorControlPresenter handler. In AdjustLabels it sits beside _model.IsDisposing and _model.IsLoading, and it is checked again after Application.DoEvents calls and in the file-writing loop next to _model.StopWriting. So it behaves as the presenter's own "already disposed" flag. The name says none of that. Doc comments even repeat it literally, for example "when TVNGQ70rM6 is set". I'll rename it to _disposed, the conventional IDisposable backing field name, since the class implements IDisposable.

This is a pure rename. No condition changes, and no guard is reordered or dropped. The declaration, the Dispose method that sets it, and any reflection or serialization lookups by name probably need a look too. Every partial-class file has to change together or the build breaks, and that includes the comments and summaries that quote the old name. Tests don't need new behavior. Existing handler tests should still show each handler returning early after Dispose.